In PlayerWeapon, the method that fires a shot and applies the recoil pattern is called `kiee`. The name says nothing about what it does, so the firing coroutine is hard to read. It should get a clear name that says it fires one shot, and its behaviour must stay exactly the same.

The firing coroutine clears IsReady, sets the "s1" trigger on ss, plays 开枪音效, and calls `kiee()`. It then turns on 火花, waits 开枪间隔 and sets IsReady back to true. The doc comment on `kiee` says it runs the recoil phases: a first burst of roughly 5 shots, then yaw left in 0.25 steps, then yaw right in 0.45 steps up to 1.5, then a return to 0. The checks run one after another, so a shot that changes the phase also runs the new phase in the same call. None of that shows in the name `kiee`, and it is unclear what the name was meant to mean. I am renaming it to `FireShot`, which matches how the coroutine uses it: one call per shot.

I am only renaming. I am not reworking the phase logic or the Chinese-named fields, so the recoil behaviour stays identical. The coroutine's call is the only caller I know of, and it must change to the new name. The method is private, so a plain rename should be enough. Still, I should search the project for any Invoke or SendMessage that passes the name "kiee" as a string, because the compiler would not catch that. A quick check that firing still steps through the recoil phases as before is enough.